On CATipo, every FindByPK overload accepts an extraWhere argument but silently ignores it. A caller who passes an extra condition still gets the row matching the key alone. The filter should actually narrow the lookup, so that the result is null when the condition fails. The key-object and key-array overloads must honour it as well.

Right now the string-key FindByPK calls findByPK(dc, Cd_CATipo) and takes FirstOrDefault without ever looking at extraWhere. The PK and object[] overloads forward only the key. That means the parameter is dropped at every level. The fix is local. When extraWhere is not null, I build the key query, apply Where(extraWhere) on it, then take FirstOrDefault. I keep the null check instead of always calling Where, so the plain key lookup stays exactly as it is today. The two other overloads just have to pass extraWhere through to the string-key one. Fixing only the base method would not be enough, because the PK-based paths would still lose the filter.

The same pattern of ignoring extraWhere shows up in the sibling entity classes (RRTes, CN, ARImg, MG and others), so they should get the same treatment for consistency. A test should cover several cases: a key lookup with a matching extraWhere returns the row, and a non-matching one returns null through all three overloads. A null extraWhere should behave exactly as before.